Several of our device tests each reach into the API server's DI container to get at its in-memory store, and each repeats its own way of registering a user, filling the basket under the store lock, and logging the phone in. The content-and-reminder tests do this for the basket-badge test, and the catalogue's device ids are copied into more than one test class. I want one shared way to reach the store and seed a returning user's basket, so these tests stay short and agree with each other.

Right now the content-and-reminder test class declares a private Store property that resolves ServerStore from server.App.Services. That is why it imports ApiServer and Microsoft.Extensions.DependencyInjection. The ticket test uses this property to find the submitted ticket. The basket-badge test registers a fixed "badge" user, takes Store.Gate, looks up that user's Id, gets the draft order, and adds two of the AccuChek device, which is hard-coded as a GUID string. Then it logs the phone in. The chart/shop and health-record classes repeat the same Store property, and they carry their own copies of the AccuChek and OmronM3 constants.

I'm moving all of this onto ServerFixture. It gets a public Store property, public AccuChek and OmronM3 constants, and a Basket(user, params (device, quantity)[]) helper that takes the lock and fills the draft order. LogInAsNewUser already registers a random user, runs a seed callback with the user's id, and logs in. So the badge test becomes a single call, LogInAsNewUser with a callback that puts (AccuChek, 2) in the basket. This is better than keeping a per-class helper, because those helpers were already drifting apart. The random name also avoids a clash with any other test that might use a "badge" account. The ticket test will read server.Store, which lets me drop both using directives. I'll keep the rest of the file untouched.

The seeding has to happen before the phone logs in, because the badge count comes from the basket state at login. LogInAsNewUser runs the callback before Phone.LogIn, so the order holds. Basket must still take Store.Gate, just as the inline code did. The test should still assert that the toolbar's basket item shows a badge of 2. The other test classes need the same switch to server.Store, server.LogInAsNewUser and the shared constants through a static using.